The shared primitive parser raises its errors through two factory methods named `c()` and `d()`. From a call site like `throw ErrorFactory.d()` you cannot tell which exception is thrown or why. The same source file is compiled into two assemblies, and each assembly has its own error factory, so a reader has to look up both to know what any throw means. I want every throw site in the parser, and in both factories, to say plainly that it is an overflow or an invalid-cast error. The exception types thrown and the parsing behaviour must stay exactly as they are.

The parser reads dates, times, numbers, hex strings and unsigned integers from a char array. It checks each character and throws on any that does not fit. Each throw goes to one of two internal static methods on `ErrorFactory`. `d()` returns an `InvalidCastException` and is used for every position that should be a digit (or an allowed separator) but is not. `c()` returns an `OverflowException`, and only the floating-point path uses it, when the computed exponent is above 308 or below -325. The names are opaque. The summary comment on each factory is the only place that explains them, and the exponent-range comment in the parser itself has to say "throw ErrorFactory.c()" to be understood.

I plan to rename `c()` to `Overflow()` and `d()` to `InvalidCast()`. Those names match the exception types they return. They also match the helpers they wrap on the common-components side, where the bodies call `CEM.Overflow()` and `CEM.InvalidCast()`. I considered two alternatives. The first was to throw `new OverflowException()` inline at each site, but that would bypass the per-assembly helpers. The point of having two factories is that each assembly builds its exceptions its own way: one through `CEM`, the other through `Core.Common.CommonHelper.NewOverflowException` and `NewInvalidCastException`. The second was to make one shared factory, but both copies are internal and depend on different helper types, so that is a larger change than this task needs. A plain rename keeps the indirection and only makes it readable.

Because the parser source is linked into both assemblies, both `ErrorFactory` copies have to be renamed together. If only one is renamed, the other build no longer compiles. Their doc summaries need the new names too, because each one describes the two errors by name. Inside the parser I will replace every call: the digit checks for the 7, 8, 10, 18 and 19 character date/time layouts, the separator check in the fractional-seconds loop, both numeric scanning loops, the decimal-digit loop, the byte, UInt16, UInt32 and UInt64 loops, and the three hex loops. The exponent comment becomes "throw ErrorFactory.Overflow()". Other callers of `c()` or `d()` elsewhere in either assembly probably exist only here, but I still need to search for them before building.

There are no new runtime cases to handle. Each method's return type and body stay the same, so callers catching `InvalidCastException` or `OverflowException` see no difference. The conditions around each throw do not change either, including the exponent bounds and the rule that only digits after a '.' count as fraction digits. While going through the 19-character branch, I noticed that its check for the second hour digit reads `value[index + 11] < '0'` on the left and `value[index + 12] > '9'` on the right. That comparison deserves its own look. I won't touch it in this rename, so that this change stays purely about naming.

A mechanical search-and-replace is the main risk, because `d()` and `c()` are short strings. I will match only the `ErrorFactory.`-qualified forms, so nothing unrelated gets rewritten. I will also confirm that no `d()` or `c()` references remain after the rename.

Tests should confirm that behaviour is unchanged. Both assemblies must build. A non-digit in a digit position, for example in a "yyyy-mm-dd" string or an unsigned integer string, must still throw `InvalidCastException`. A bad hex character must do the same. A floating-point input whose exponent falls outside -325..308 must still throw `OverflowException`. Valid inputs in each date layout and numeric form must still parse to the same values as before.